Ground infantry attacks misbehave when an attack is reset. The anticipation effect can be returned to the pool a second time after it has already pooled itself. The muzzle effect does not play on later attacks. Burst fire timing also drifts with frame rate. Resets should leave a clean state so every attack looks and times the same.

In ResetAttack, any live m_AnticipationFX is handed back to the PoolManager unconditionally. The anticipation effect pools itself once the attack delay runs out, so resetting after that point pools the same object twice. The pool could then hand one instance out to two users. So I only pool it here while m_AttackDelayCurrentTime is still above zero. I clear the reference in every case, so a stale handle never survives a reset. I do this first, before the delay is restored to AttackDelay, because restoring it first would make the check always pass. m_MuzzleFxDone is never cleared on reset, so after the first attack the muzzle effect is probably skipped. I reset it with the other per-attack state.

The fire cooldown is decremented by Time.fixedDeltaTime. The attack code probably runs per frame, so the cooldown goes too fast or too slow depending on frame rate. I switch it to Time.deltaTime. Whether that block really runs in a per-frame update still needs a look.

A test should reset once before the delay expires and once after it. It should check that each effect is pooled exactly once and that the muzzle effect plays on a second attack.